When the oil truck pulls into the fuel station, the refill can start more than once if the truck has several colliders tagged "OilTruck". Each overlapping refill drives its own fuel fill and UI animation. Entering the station should start exactly one refill until the current one has finished. Later refills should also behave like the first, with no callbacks left over from earlier ones.

Right now OnTriggerEnter checks two things: that the collider is tagged "OilTruck", and that the CustomFeulScript on the truck's root has feul below 100f. If both hold, it starts the FillFeul coroutine on this component, passing it the truck's root. Nothing stops a second tagged collider of the same truck from passing the same check while the first refill is still running. Fuel is still below 100 at that point, so a second coroutine starts. I'll add an isFilling flag. It is checked first, set before the coroutine starts, and cleared in AfterAnimationCompleted, which is where the slider is hidden and InGameUI comes back. Clearing it there rather than at the end of the coroutine keeps a new refill from starting while the closing tween is still playing. One thing to watch: if a refill ever ended without that scale tween finishing, the flag would stay set, so that path needs a look.

There is a second problem. AddOnFinished registers AfterAnimationCompleted on the TweenScale every time a refill ends, and it probably stays registered. That means later tweens on fuelToview would run it again. I'll add it through EventDelegate.Add with oneShot set to true so it fires once per refill. The student bus door callback ResetCamValues has the same pattern and gets the same fix. A test should drive into "FuelStation" twice and check that there is still just one refill: drag is 3 and the liquid audio plays. It should also check that a second bus stop waits for its last student.